The file actors in Hsl.Actor.File, including the open-dialog actor, still refer to the old Talretec namespaces and types: Talretec.Controls, TalretecOfficeModule, TalretecParameterSetModule, TalretecParameterSet, TalretecParameterArray and Talretec.Controls.Panels.Linear. The shared libraries they depend on now expose these under Hnc names, so these files no longer build against them. The actors should compile against the renamed libraries and behave exactly as before: the same file-open flow, the same parameter array of file names, and the same launcher and user-catalog handling.

Today the open-dialog actor's OnPopup takes a TalretecParameterSet. It asks HslFileDialogManager for a FileOpen dialog and returns ActorState.NONE if the info is null. It then fills a TalretecParameterArray with the selected file names in dialog order, closes the launcher, and looks up IDC_UserCatalogLinear, casting it to Talretec.Controls.Panels.Linear. The using block also pulls in several other Talretec modules, plus DocFoundModule and Talretec.TypePicture. Because the libraries now live under Hnc, every one of these references needs to move across together.

I'm treating this as a straight rename and not adding alias shims or wrapper types. Aliases would leave two names in use for the same thing and hide the migration. The sibling actors (the PDF open actor, SaveActor, the save-as style actor and the background updater) are moving the same way. The override signatures must match the base class, so OnPopup here has to take HncParameterSet to stay in line with HslDlgActor, which probably changes alongside. Resource, Model, Svgs, TypePicture and DocFoundModule have no Hnc counterpart among the new usings. I'll drop them, but I still need to check that nothing in the unshown parts of this file relies on them. Fully qualified names also need care: the Linear cast has to become Hnc.Controls.Panels.Linear. The other files show that ParameterTagConstant and Office.Util need the same treatment.

The logic must not change: same return values, same array sizing from FileNames.Length, same find-and-cast for the catalog. A test should build the solution and then confirm that opening several files still yields an array in dialog order. It should also confirm that cancel leaves the set untouched.